In the account sharing / registration dialog, some failure paths change the UI from a background thread. This happens when saving the default product after WeChat registration fails, and when sending a verification code fails (both the email-style send and the phone send). In those cases the error box or the reset of the send button can throw a cross-thread exception or leave the button stuck disabled. The send button, its text and colour, and the image-verify/verify panels should always return to their ready state, and the error message should appear reliably, so the user can retry.

The error handlers passed to the request executer run on its callback thread, not on the WPF dispatcher thread. Most of them already wrap the ScpMessageBox.Show call in Dispatcher.Invoke. Right after that, though, they touch tblSend.Text, bdSend.IsEnabled, tblSend.IsEnabled and bdSend.Background directly. In the phone-send handler they also switch gdImageVerify and gdVerify visibility. There is even a comment saying these updates run outside Dispatcher.Invoke and that the phone handler does the same. WPF controls have thread affinity, so these writes probably throw InvalidOperationException. That would escape the error handler and leave the button disabled with stale text. The default-product save after WeChat registration is a separate case: it calls ScpMessageBox.Show with no marshalling at all, on both the null/exception check and the non-success code check. That code probably runs off the UI thread too, which is worth confirming in its surrounding block.

The fix is to marshal every UI touch onto the dispatcher. For the two message boxes in the product-save path, I wrap each Show in Dispatcher.Invoke, the same way the other handlers already do, and keep the early return after it. For the button resets I put the whole block of assignments into one Dispatcher.Invoke lambda. Four or six separate invokes would cost more round-trips and could let a render run between related property changes. I use Invoke and not BeginInvoke so the order stays as it is now: the error box is shown first, and the reset happens before the finally handler runs. That way any finally logic that touches the same controls still sees the reset state.

In the phone handler, _requestId and _userId are plain fields, not controls, so they would not strictly need the dispatcher. I move them inside the same lambda anyway so that all reset state changes together on one thread. Anything on the UI thread that reads those fields then sees them cleared at the same moment the panels flip back. The outdated comment has to be rewritten to say these updates now go through Dispatcher.Invoke. Otherwise it describes the opposite of what happens.

A few edge cases. Dispatcher.Invoke blocks the callback thread while the modal ScpMessageBox is open, so the button reset waits until the user dismisses the message. That matches the current order. If some of these handlers ever run on the UI thread, Invoke executes the lambda in place, so nothing deadlocks. The task.Result lookups inside the product-save lambda happen after the null checks, so capturing task is fine.

A test should force each error path: product-save null result, product-save failure code, email-send error and phone-send error. For each one it should check that no cross-thread exception occurs, that the error box appears, and that the send button is re-enabled with the "Send" resource text and the #FF7485B7 background. For the phone path it should also check that gdImageVerify is visible, gdVerify is collapsed, and the request and user ids are empty.